The single-log cleaner window accepts a negative line number in "go to line" without complaint, even though it matches no line in either pane. Closing the window with unsaved work, answering Yes to save and then cancelling the save dialog, should leave the window open and the work intact. The single-log cleaner tests should cover both cases.

The go-to-line handler (toolStripButton1_Click) parses the typed text and checks only `lineNumber < Lines.Count()` for each pane. A negative value passes that check and is handed to GetFirstCharIndexFromLine. The handler needs to reject it as well, with the same "Not a valid line number…" message it gives for a number that is too large. The close and drag-drop prompts call saveToolStripButton_Click on Yes and then carry on regardless. They should return early while `saved` is still false, so that a cancelled or failed save keeps the current state.

In the single-log cleaner test I extend the existing flow. I answer the input dialog by setting its only TextBox to "-1" and setting its DialogResult to OK. I then expect two message boxes, one per pane, and assert that the clean-file one appears. I also call cleaner.Close, answer Yes to the save prompt and Cancel to the save dialog, and assert the form is still Visible. That pins down that the close path now respects a cancelled save. I need System.Linq for OfType and Single.